The test suite has two parallel ways of opening a shop and doing common setup. One is a `Shop` helper class used by the scrap, workshop, supplier and purchase tests. The other is `ShopSetup`, used elsewhere. Tests repeat the same boilerplate: checking the cash box through account 1100, building a gold-account purchase by hand, and creating an empty tray and then querying it back. I want these tests to share one setup helper so that opening a shop with starting capital, buying supplier gold, adding a tray and reading the cash balance each read the same way everywhere.

Right now the scrap and workshop tests call `Shop.OpenAsync()`, `Shop.AccountAsync`, `Shop.Capital` and `Shop.AssertJournalsBalancedAsync`. The supplier and purchase tests call the same family. Meanwhile `ShopSetup` already has `OpenShopAsync`, which seeds the chart of accounts and signs in the admin, but it knows nothing about capital. Having two helper classes means two places that can drift. `Shop.OpenAsync` probably deposits a capital, which is why the tests compare cash against `Shop.Capital - …`.

I plan to fold the capital into `ShopSetup`. It gets a `Capital` constant of 10,000,000 and an optional `capital` parameter on `OpenShopAsync`. When the parameter is positive, it records a manual journal entry that debits 1100 and credits 3100, with the description "رأس مال". The default stays 0, so existing callers of `OpenShopAsync()` keep an empty cash box. I also allow an optional settings dictionary to be passed through to `ProgramFixture`, for tests that need configuration. The alternative was to keep `Shop` and make `ShopSetup` delegate to it, but one static class imported with `using static` reads better. Call sites then shrink to `OpenShopAsync(Capital)`, `AccountAsync(app, "1310")` and so on.

The repeated patterns get helpers too. `CashAsync(app)` replaces `(await AccountAsync(app, "1100")).IQD`, so the cash account code lives in one spot. `BuyGoldAsync(app, 20m)` replaces creating a supplier plus sending a GoldAccount purchase of `Gold21(20m, 0m)`, and it returns the supplier id. The supplier test relies on that return value to pay the supplier afterwards.

`AddTrayAsync(app, name)` replaces the inline `CreateGoldItemCommand` that builds an empty tray the way `TrayManagementViewModel` does. It also replaces the follow-up `GetFilteredInventoryQuery` with `IncludeOnlyBulk` that fetched the tray back. The helper returns the tray itself. The conversion test still needs `tray.Id` for `ConvertScrapToInventoryCommand` and for the later `SingleAsync` lookup. The helper has to create the tray with the same arguments as before: karat 21, purity 875, zero weights, bulk true, category "مستعمل". Otherwise the restock assertion of 6 g and one piece changes meaning. Order matters too: the tray is now read back before the scrap purchase, which shouldn't affect anything since they touch different records.

The journal check is renamed to `AssertJournalBalancesAsync`, and every test ends with it. After these edits this file no longer uses `LocationStatus`, so the `Domain.Enums` import goes. The supplier and purchase test files drop imports they no longer need in the same way. `ShopSetup` gains the Sales and Vault imports its new helpers probably need. The old `Shop` class should be removed once nothing references it. I still need to check every remaining caller across the test project before deleting it.

The tests themselves should still pin down the same numbers as before. In the scrap test, cash is `Capital - 1,400,000` after the two scrap buys, and account 1310 holds 15 g. The workshop payment leaves cash at `Capital - 2,050,000`. The repair delivery leaves cash at `Capital + 50,000` and 4301 at -50,000. Journals stay balanced in every test. Because the capital deposit is itself a journal entry, the balance check now covers it as well.